The stage-complete screen shows the "new best time" stamp after every stage clear, even when the run was slower than the saved record. A player who finishes a stage in 200 seconds after an earlier 100-second clear still sees the stamp, which makes it meaningless. The stamp should appear only when this clear's stage total is strictly faster than the best that was stored before it. A tie or a slower run should skip the stamp and its wait. The star ratings and the saving of the stage time should behave as they do now.

When a stage ends, UpdateStageTime adds up the saved times of the ten levels in the stage. If that total ties or beats the stored stage best, it saves the total and submits it to the leaderboard. It then always loads the stored best back into stageTime. Each star branch in Draw then decides whether to show the stamp with a check of the form stageTime <= DataStore.GetStageDt(n), where n is a stage index written into that branch. Most branches use 0 through 6, and three use 7.

That is the bug. By the time Draw runs, stageTime already is the stored best for the current stage. Comparing it with the same stored value is always true, so the stamp shows on every clear. The run's total is never compared with the record that stood before it. The per-branch indexes also make the check depend on which branch the stage lands in. Three branches compare against stage 7's best. I can't tell if those branches only ever run for the last stage, and it doesn't matter once the indexes are gone.

The only moment where the earlier best and this run's total are both available is inside UpdateStageTime, before the save. So I'll record a boolean there, computed as StageTotalDt < DataStore.GetStageDt(stage) just ahead of the existing save check, and have every stamp check in Draw read that flag. I could instead stop overwriting stageTime and keep the run total in it. But the star checks read stageTime as the stored best, so that would change star behaviour, which is not part of this fix. A separate flag leaves stageTime and the stars as they are and removes the hardcoded indexes in one step. I'll update the comment after the stageTime load so it says that value now feeds only the star checks. The method summary should say that a tie still saves but does not count as a new best.

On edge cases, the comparison has to be strict. The save path keeps its <= so ties are still stored and submitted as before, but a tie is not a new best and gets no stamp. On a fresh save, the first clear must count as a new best. That depends on the default that GetStageDt returns when nothing is stored, which is probably a large value, and I should confirm it. A levelIndex outside 0 to 79 already falls back to stage 0 in UpdateStageTime, and the flag follows the same stage. When the flag is false, each branch keeps its current fallback of zeroing the countdown at once, so the screen does not wait on a stamp that never appears.

Nothing else in this file should need to change beyond the new field, the assignment and the rewritten conditions and comments. I should still check that no other caller reads stageTime expecting the run total.

For the test, I'll reset the save, give each of the ten stage-0 levels 10 seconds, and show the screen for level 9. The stored best should be 100 seconds and the stage marked complete. Then I'll set finished to zero so the reveal is over, draw into a render target, and confirm the pixel where the stamp sits differs from the background. Next I'll save 20 seconds per level and show a new StageDone. The stored best must stay at 100 seconds, and the stamp pixel must match the background.